In the preview page, whenever the file list is rebuilt (for example, when focus moves to the Play button under Mono), the selection jumps back to the first entry. Play then plays the wrong file. The user's chosen file should stay selected while it is still listed.

Right now the list rebuild clears the items of the current ListBox (PreviewList, PreviewAudioList or PreviewAvList, picked by _previewMode) and refills them. If anything is listed, it always sets SelectedIndex to 0. That is fine on first entry. But under Mono the panel is probably entered again when focus moves to Play, which rebuilds the list and throws away whatever the user picked. So I remember SelectedItem before Items.Clear(). After refilling, I look it up with Items.IndexOf. If it is found I select that index, and otherwise I fall back to 0. An empty folder still leaves no selection. I match by item rather than by old index because the order or the set of files may change between rebuilds. A file that has since been deleted simply falls back to the first entry.

The test should list two audio files of different lengths and select the second one. It should then move focus to Play and pump messages, click Play, and check that the duration label shows that file's length. Because the list order may vary, the test should compare the files sorted by name and pick the expected duration from the selected name. The helper that writes the wave files needs a seconds parameter to make files of different lengths.